The level-up text in the UI does not float up by a steady amount. Where it rises to depends on the screen or canvas setup, so it can overshoot or jump off-screen. It should always drift up a fixed distance from where it starts.

Right now the level-up animation tweens the anchored Y of levelUpText's rectTransform toward levelUpText.transform.position.y + 300. That mixes two coordinate spaces. The target is fed to DOAnchorPosY, which works in anchored space relative to the anchors. But the start value it is built from is transform.position, which is a world position and depends on canvas scale, render mode and resolution. So the end point varies by device and is rarely 300 units above where the text sits. The fix is to base the target on rectTransform.anchoredPosition.y, so both ends of the tween are in the same space.

The OnComplete reset snaps the anchored Y back to 0 and the scale to 0.8. If the text normally rests at anchored 0, each run should start from 0 and rise to 300. That is worth checking if the animation can be triggered again while a tween is still running, because then it would start from a point partway up. I would check the rise on at least two resolutions to confirm the 300-unit offset holds.